Several identifiers in the view models and models are misspelled: IsOpenDatPolicyContainerVisible, EmaiLId, and the _listMediaLContentService backing field. They read poorly and invite mistakes in bindings. These names should be spelled correctly everywhere they are used, and the open data policy container and branch email label must keep working.

The view model exposes the policy container's visibility as IsOpenDatPolicyContainerVisible. OnTapped sets it to false first, and sets it to true again for the "OpenDataPolicy" tab. The view binds OpenDataPolicyContainer's IsVisible to it through a lambda expression. I rename the property to IsOpenDataPolicyContainerVisible. Because the binding uses a lambda, the compiler catches any reference I miss. Renaming is better than adding a second, correctly spelled property alongside the old one, which would leave two names for the same state.

The email rename needs more care. The branch list label binds with the string path "EmaiLId", and the comment there warns that the path is matched by name and must be spelled exactly. The compiler does not check it. So the string, the comment, the RENVOFENBranchItem property and the constructor parameter must all change together, and I should search for any other string uses of the old name. Renaming _listMediaLContentService affects the private field only, because the public ListMediaContentService is already spelled correctly. A check should confirm that the email label shows a value and that the policy tab becomes visible when tapped.